Closing a tip or window that was opened over an already paused game does not restore the right mode. A level that starts paused unpauses when a tip over it closes, and a tip opened over a window loses the window's pause. Each close should return to whatever mode was in effect just before that pause, however deeply pauses nest.

Today GameService keeps a single modeBeforePause. PauseAs records it only when the mode differs from the pause mode. Play restores it and then resets it to Play. So a Pause over a Pause records nothing, and the first Play goes straight back to Play even though the level itself was paused. A tip opened over a window overwrites the window's saved mode, so closing the tip and then the window cannot bring back the level's pause. One slot cannot hold more than one level of nesting.

I'll replace the slot with a stack of modes. PauseAs always pushes the current mode, including when it equals the pause mode, so each pause matches one Play. Play pops the top mode, or falls back to Play when the stack is empty. ForcePlay clears the stack. The test should cover pause over pause leaving the game paused, and WindowPause with a tip over it unwinding back to WindowPause and then Pause. It ends with ForcePlay so the shared instance is left clean.